The Kind classes of the custom object and reference widget types, such as ReferenceCustomWidget.Kind and ReferenceIfBranch.Kind, must each be written in a single class body. That stops us from adding members to a kind from a separate source file. We want these kinds to accept further declarations elsewhere, with no change in behaviour. The files should also drop the using directives they no longer need.

Today each Kind is a plain nested class. ReferenceCustomWidget.Kind is declared with new, and ReferenceIfBranch.Kind is sealed and new. Some of these kinds already appear in more than one file under the same outer type. In other places the container, ReferenceCustomWidget, is already partial, but its Kind is not. So the kind members cannot be spread across files, and I plan to mark every relevant Kind as partial. In C# a nested partial type can only be split across files if its enclosing type is partial as well. ReferenceIfBranch is currently a sealed, non-partial class, so it needs partial too, keeping sealed. The other kinds, such as CustomService, CustomCallbackFlow, CustomActionInput and CustomActionOutput, get the same treatment. That way every ICustomObjectKind follows one consistent shape. I prefer this over pulling members into base classes or helpers, because it leaves the inheritance and the yielded descriptor order untouched.

All partial parts must agree on accessibility, and any base class they name must match. One part names AbstractReferenceTopLevelWidgetKind<Kind> and another names AbstractReferenceTopLevelWidgetKind<ReferenceCustomWidget.Kind>. Those forms should resolve to the same type, but I still need to confirm they belong to the same nested type before relying on it. I'm also dropping the usings that are probably unused, such as ServiceStudio.ObjectMerging and PluginAPI.Layouts. The build in each conditional configuration will confirm nothing still depends on them. Tests should pin down that every kind is still discovered once, and that its Collections and property lists come back in the same order.